The TagFinder page has small readability snags. FindWithAI copies the AI reply into a second variable for no reason. The search path runs MaxResult through a conversion it doesn't need. The group-list loop calls each tag group "tag", which is easy to confuse with real tags. I'd like this tidied to match the same cleanup on the hashtag and channel pages, with no change in behaviour.

FindWithAI stores the AskAI result in `response` and at once copies it into `content`. Only `content` is then trimmed at the first ':' and used from there on, so I can assign the result straight to `content`. In the YouTuber search block, `maxresults` is filled with Convert.ToInt32(MaxResult). MaxResult is probably already an int, so a plain assignment gives the same value and shows that no real conversion happens. The build will confirm it if that's wrong. In the group-list method, the loop over `_groupTags` names each item `tag`, but the items are group records whose ID and GroupName fill a DisplayTagGroup. Renaming the loop variable to `tagGroup` makes that clear.

Nothing else in these methods moves. The colon stripping, the count check on `_groupTags` and the return of `lst` stay as they are. The HashtagFinder and channel pages get the same treatment, so the naming stays in step across the pages. There is no new behaviour to test. The existing checks should still pass, for example that an AI reply with a leading "label:" is still cut after the first colon, and that the group list still lists every group's Id and name.